Every UI test class carries its own copy of the same sign-in script, a string that waits, types alice's username and password, confirms the platform login panel and presses the login button. The copies have already drifted: the campaign tests' copy presses the login button a second time after an extra wait. Several tests also repeat the same hand-written loop that waits for the server to report a finished login and then pushes a message. I want one shared sign-in sequence and one shared "push after the login finishes" helper, so a change to the login flow only has to be made once.

Right now each test class declares a private const string SignIn. ArenaTests, SignInTests, GuildTests and HeroTests hold identical text: wait 5, type inp_username alice, type inp_password secret, click PlatformLoginPanel/btn_ok, wait 2, click btn_login, wait 5. CampaignTests has a longer copy that waits 3 and clicks btn_login again before the final wait 5. Every test except the second-server sign-in test then builds its script by putting SignIn in front of its own steps and passing it to game.Play. Nothing ties these copies together, and the campaign copy shows they already drift.

The underlying need is one definition of "get alice to the main screen". The Game fixture is the natural owner, because every test already builds a Game and calls Play on it, and the sign-in script describes how to drive that game. So I am putting a public constant SignIn on Game and having every class use Game.SignIn. Keeping it a const string, not a method, leaves the call sites as plain concatenation: in this file that means swapping SignIn for Game.SignIn in the arena ladder, biwu, wanted, mine-exploit and mine-rob tests, and deleting the local constant. The step strings after it stay the same, and so do the assertions.

Another option would be a shared base class carrying the constant. I prefer not to, because the tests hold Game in a using block and don't inherit from anything. A base class would add structure just to share one string, while a static member on Game is reachable wherever a Game already is.

The campaign copy is the case to watch. If the shared sequence keeps the single btn_login click, the campaign tests lose their second click and extra wait. They may need it, for example if that scenario puts an intermediate screen in front of the main one, or they may have been over-cautious. I still need to check what the campaign flow needs and either make the shared script work for every class or give the campaign tests their extra steps on top. Guild tests keep their own OpenCreate and Create constants, which are specific to that class and not duplicated anywhere else.

The second duplication is the background push. SignInTests and CampaignTests each start Task.Run with a loop: up to 300 polls, 100 ms apart, checking whether ServerOutput contains "send SLoginFinished", then calling game.Send with a message. I am moving that into a Game.SendAfter(trigger, message) that returns the Task, so callers await it as they do now. It should keep the same bound, so that if the trigger never appears the message is still sent and the task ends instead of hanging the test. The SignInTests and CampaignTests call sites then become one line each. Other test files probably use the same pattern and should be converted in the same pass.

For verification, the existing tests are the check. The arena assertions on opponent records, exchange, the biwu refresh alert, wanted rewards and mine robbing should all still pass with the shared script, and the logout test should still see "You have been logged out. Please log in again." after SBackToLogin is pushed through the helper. If the campaign tests fail after switching, that tells me the shared sign-in is missing the second login click they relied on.